Two admin-side behaviours are not covered by the integration tests. When an admin adds a second owner to a listing, that owner should be able to open the listing's dashboard details page, just as the original owner can. The admin's site-list management page should also show how many entries each list holds next to its name. Both matter because owners and admins rely on these pages in daily work, and a regression in either would go unnoticed.

In the test for filtered listings, two clients register, and "Pending Palace" is created with the first owner's id. The test already checks that the AdminAddOwner page lists both emails, so the admin-side record of the second owner is verified. It does not check that the added owner actually gets access. I keep the client returned for "second-owner@example.com" in a variable so that the test can request /Dashboard/Details/{id} as that user and expect OK. I use the status code rather than page content because access is the point. The check runs before the unknown-owner BadRequest case, so the state it tests is the one just confirmed on the owners page. The ownership check in the details action probably looks at the ventures records, and I should confirm it does not only compare against the creating user.

In the featured-list test, the entries view already shows "Feature Hall" and "Feature Band". I also want ManageSiteList to show the count 2 in the cell right after the list-name link. A regex that allows whitespace between the cells ties the count to that row without depending on exact formatting. This fits the wider effort across the test files to pin prefilled edit forms and data that persists correctly.